Looking up document ids for a category by one field value relies on the default trailing arguments of the dynamic-entity lookup, which probably do not give this caller the result it needs. Also, the EstraiDatiDaBarcode comment wrongly says the method returns true when verification fails, which misleads callers.

The helper builds a single filter into lstFiltri and returns DB.EntityDinamica.GetListaIdDoc(b, Login, CodiceDitta, codCategoria, lstFiltri). If no filter can be built, it raises PROSPETTIVA_RECORD_NON_TROVATO and returns null. That short call leaves the trailing parameters to their defaults. I need to check what those defaults do in GetListaIdDoc. My guess is that the last boolean turns on behaviour this lookup should not have. I'll pass the values explicitly: an empty string, " AND " as the filter joiner and false. This way the call doesn't depend on defaults that could change, and I don't alter the signature, which other callers share. With one filter the joiner hardly matters, but stating it keeps the call unambiguous.

The EstraiDatiDaBarcode summary says it writes to ValoriCorpo only after full verification, then says it returns true even on failure. The body should be checked, but the comment should read that failure returns false and writes nothing. A test should pin the id lookup result, probably through the dossier copy test that now archives a document. It should also pin the barcode false-on-failure case with ValoriCorpo left untouched.